The `IEntityService` interface forces callers to spell out every flag. They must pass `recursive` to `LoadAll` and `LoadAllIncludingHiddenEntities` with a criteria expression, and both booleans to `CascadeDelete`. Other overloads such as `LoadAll(bool)` and `Load(int, bool)` already let `recursive` be omitted. The interface should offer the same sensible defaults throughout, so simple calls stay short and consistent.

At present the criteria-based `LoadAll` and `LoadAllIncludingHiddenEntities` on `IEntityService<TDataObject>` require `recursive`. `CascadeDelete` requires both `evenIfEntityExistedOnServerSide` and `evenIfResourceIsLocked`. Meanwhile `LoadAll(bool recursive = false)` and `Load(int id, bool recursive = false)` already default. I want the interface to match: `recursive` defaults to false, the usual flat load. For `CascadeDelete`, `evenIfEntityExistedOnServerSide` defaults to true and `evenIfResourceIsLocked` defaults to false, so by default a locked resource is still respected. Putting the defaults on the interface is probably the right place because callers typed against the interface get them. C# takes optional values from the static type the call is made through. So overriding implementations, like the time-entry service whose `CascadeDelete` override keeps no defaults, don't strictly need to repeat them. Repeating them would risk the two sets drifting apart.

Callers in that service still use named arguments `asReadOnly:` and `includeTransientOnes:`, which don't match the interface's parameter name `recursive`. I need to rename those to `recursive:` and check that each chosen value keeps the old meaning. The `asReadOnly` calls don't map to it obviously, so those need a careful look. Other files probably have the same stale names and need the same pass. A test should check that calls which omit the flags resolve to a non-recursive load and to a cascade delete that still refuses locked resources.